When fetching Amazon GameCircle achievements fails, the failure handler immediately requests them again. If the service keeps failing, this loops forever and floods requests and logs. A failed fetch should be retried at most once per service-ready session, then give up.

Right now RequestAchievementsFailed logs the error and calls AGSAchievementsClient.RequestAchievements(0) with no condition. Each failure triggers another request, and that request can fail again and land back in the same handler. If the backend is unreachable or the player isn't signed in, the result is an endless request/fail cycle. I want one retry for a transient error and no more. I'll add a per-instance flag, kept apart from the static availability and support flags. The failure handler checks it, sets it, and retries only if it wasn't already set.

The flag has to be cleared in ServiceReady, which is where the initial request is made. That way every fresh service-ready cycle gets its own single retry, rather than one retry for the lifetime of the instance. I'm not using a delay, a backoff timer or a retry counter, because one retry is enough and keeps things simple. I'm leaving RequestAchievementsSucceeded alone. Resetting the flag there isn't needed, since only ServiceReady starts a new fetch. A test should pin down three things. Two consecutive failures produce exactly one extra request. A third failure produces none. Calling ServiceReady again allows one more retry.